There are two input leaks on the game screen. First, the waiting piece in the last tray slot can be dragged onto the board just like the five playable pieces, though it should only be a preview. Second, while a panel such as the game-over result is open, taps and drags still reach the game behind it. Undo and the tray keep working, and a piece can even be thrown in the trash. Input should stop at the panel, and the waiting piece should never be movable.

The scene builder creates all six tray pieces with the "InstBlock" tag. That tag is probably what GameMain checks before it lets a piece be picked up, so slot 5, the waiting piece, counts as a normal pickable piece. The fix is to give slot 5 "Untagged" and keep "InstBlock" for slots 0 to 4. The object keeps its name "5", so anything that finds it by name still works. Changing the tag is simpler than adding an index check in the drag code, and it keeps the rule next to where the slots are built.

The BackField sprite already sits at z -5, in front of the game, but it has no collider, so GameMain's ray cast passes through it. I'll give it a BoxCollider that matches its 13 by 21 size, plus MouseInteractive, so both ray-cast drags and taps stop there. I still need to check that whatever shows and hides backField moves it fully out of the way during play, or it would block normal input. The tests should show that dropping slot 5 leaves the target cell empty and snaps the piece back. They should also show that behind the result panel an Undo tap and a drag to the trash change neither the board nor trashCounter. The drop test also needs more cleared rows so the slot-5 target cell is free.